The Timing mini-game's countdown runs slow: at 30 frames a second the clock loses only 0.03 per frame, so the time limit takes noticeably longer than it says. At very high frame rates it could stall. The timer should track real seconds while the labels still show two decimals.

In Update, after subtracting Time.deltaTime, the code rounds time itself to hundredths and writes that value back. The rounding is meant only to make the labels read like 69.98. But because the stored value is rounded every frame, the error builds up. At 30 fps a frame of about 0.0333 s takes off only 0.03, so the game clock runs about ten percent slow. If deltaTime falls below 0.005, the subtraction rounds away completely and the clock stops.

The fix is to keep time at full precision and round only the copy that goes into each timerLabel. Rounding less often would still drift, so that is not enough. The bullet mini-game uses the same pattern and needs the same fix, and its comment should be updated to match. The tests now wait for the shorter real durations. A test should check that the game-over state arrives after roughly the real remaining seconds, not the inflated time.